When someone first enters the program on a given day, there is no automatic backup of the whole database. Users who have set a backup folder want the first start of each day to save the full database there in the program's own backup format, one file per weekday. Later starts on the same day must not overwrite it. This protects data without needing manual backups.

The test sets the backup folder setting `set_reg_txt_BiztonsagiMentesKonyvtara`. It also sets `set_reg_chk_NekeszuljonBiztonsagiMentes` to False; going by the name, that means "don't skip the backup". After that it restarts the program and expects a file named `pt_most_<database>_<weekday>.mostbak`. Sunday maps to 7 and the other days to their DayOfWeek number, so each day of the week overwrites its own slot. The startup path probably needs a hook that checks whether the folder is set, whether the skip option is off, and whether today's backup already exists. It then writes the full backup using the existing backup export, not a new format. I still need to look at how the existing backup routine is reached and whether it can run at startup without blocking, since the test polls for up to 120 units.

To decide "already done today", I check for a file with today's weekday number and the current date. I don't use a registry timestamp for this, because the test replaces the file's content and then expects a second restart to leave it alone. A week-old file would have an older date, so it still gets rewritten. The test should pin down two things: the file appears with a size over 10000 bytes, and a second start leaves it untouched.